Printing a credit note (Gutschrift) or a production sheet (Fertigung) silently changes the totals of an unrelated invoice. After such a print, the invoice that happens to share the document's id has its Rechnungsbetrag and Rechnungsbetragsk overwritten with the printed document's figures. Invoice amounts must only change when an invoice itself is processed, so printing these other documents has to leave invoices alone. Separately, rows that head a set (their SetId or SetIdd equals their own Id) are never marked as "Set", even though the check for that is meant to flag them.

AddMWSTR builds the VAT breakdown for a print table and, at the end, always runs StatusSp with an update on the rechnungen table, writing the rounded gross and discounted totals where id equals the id it was given. That fits an invoice print. But the production print path (FertigungSelectPrintById) and the credit note print path (Gutschrift.SelectPrintById) call the same helper with their own document id. Those ids come from different tables, so the update hits whatever invoice shares the number and overwrites its amounts.

The VAT rows are still wanted in those reports, so I keep the calculation shared and only make the final write optional. I'll add an overload taking a bool that says whether the caller is an invoice. The existing two-argument signature forwards true, so any caller I don't touch keeps today's behaviour. The Fertigung and Gutschrift print methods pass false. A separate copy of the method without the update would duplicate the whole VAT loop for no gain. I still need to check whether any other caller passes a non-invoice id and should also pass false.

In the margin calculation, the checks for dr["SetId"] == dr["Id"] and dr["SetIdd"] == dr["Id"] compare two boxed objects with ==, which compares references. Two separately boxed values are never the same object, so "Set" is never set. I'll convert both sides with Convert.ToInt64 and compare the numbers. Since Id could be DBNull, I'll add a DBNull check for Id next to the existing one for SetId and SetIdd, so the conversion never sees a null.

The test for saving a credit note should insert an invoice first, with amounts of 7, then force the credit note to take that same id using IDENTITY_INSERT. After printing and saving, it should assert that the invoice's Rechnungsbetrag is still 7, alongside the existing checks on status and export path. The set flag could use its own test later, with a row whose SetId equals its Id.